Constructors in the IFC model that derive their database from another entity read it through an oddly named member, `exo`, which tells a reader nothing. Grid, grid-axis and similar constructors should get the owning database through the clearly named `Database` accessor, matching the rest of the codebase, so that the intent is obvious and the code is easier to maintain.

Today `IfcGridAxis(string, IfcCurve, bool)` passes `curve.exo` to its base constructor, and `IfcGrid(IfcSpatialElement, ...)` passes `host.exo`. In both cases the intent is "create this entity in the same database as the given one." It is unclear why the member is named `exo`. The codebase already exposes `Database`, and the neighbouring code uses `mDatabase` directly, for example in the `IfcCartesianPoint(mDatabase, 0, 0, 0)` that builds the grid's placement. I'm switching these call sites to `curve.Database` and `host.Database` so they read the way they behave.

This is a rename at the call sites, not a change in behaviour. It only holds if `Database` returns the same `DatabaseIfc` that `exo` did, so I need to confirm that before I rely on it. The same pattern runs through the project, structural, property-set, spatial-element and placement constructors, and through the load code that calls `ifcFactory.exo`. All of them have to move together so that nothing still depends on `exo`. A test should check that a grid and its axes built from a host end up in the host's database, and that the grid's placement is still relative to the host's `ObjectPlacement`.